When a resource is previewed, the controller still opens the old Luke player window. It should open the Dalbedex player, so that preview lines up with the Dalbedex controls now used for sync, upload and deletion.

Today the preview path in this controller sets `UcResourcePreview = mvprew`, then creates an `FLukePlay`, calls `Initial(data)` and shows it. After `Show`, a handler is attached that hides the preview container once the player goes away. The surrounding UI is being moved onto the `MyDalbedex` and `MyDalbedex.subCtrls` namespaces. `UcSyncItem` now calls `DalbedexSyncCtrl` and `DalbedexCommon.UploadQueue`, and the sync menu and labels live there too. So this preview is left pointing at the Luke player.

The smallest fix is to build an `FDalbedexPlay` and import `EvdaVo.Cotrols.DealCtrls.MyDalbedex.subCtrls`. I keep the local name `fLukePlay` so the handler attachment below stays unchanged. This only works if `FDalbedexPlay` exposes `Initial` with the same argument type, `Show`, and the event that the handler hooks. I still need to check that. I also keep the `MyLuke.subCtrls` import, since other code in the file probably still uses it. A test should confirm that preview opens the Dalbedex player and still hides the container when the player closes.